Several test classes each keep their own private copy of the same helpers. One waits for a list of expected recorder events and then clears it, and another makes a temporary sound file of a given length. The copies can drift apart. The tests should share one implementation.

Two test classes each define a private static Expect that pumps with Host.PumpUntil until enough events arrive, asserts that they equal the expected list, and then clears it. Each also defines an Input that writes 17640 bytes to a temp file. MessageTests has its own TempSound(nMs), which writes nMs * 176.4 bytes of 16-bit 44.1 kHz stereo. Input is just TempSound(100), because 100 * 176.4 is 17640. Host already holds PumpUntil, so I'm moving Expect and TempSound onto Host as public statics. I'm dropping Input rather than keeping it as a third name, and inside Host, Expect can call PumpUntil directly. Host then needs System.Collections.Generic and System.IO in its usings.

The callers change to Host.Expect and Host.TempSound(100) or TempSound(1000/2000). Their behaviour stays the same, including the failure message that joins the events seen so far. The cast truncates nMs * 176.4. That gives exact sizes for 100, 1000 and 2000, but values of nMs that are not multiples of 5 would lose a fraction of a byte. The existing tests cover this well enough: they should still pass unchanged, and that shows the shared helpers match the old ones.